When two campaign stages use the same stage wave, the monster levels interfere with each other. Reading one stage's waves changes the levels seen through another stage, so monsters end up at whichever stage's baseMonsterLevel was applied last. Each stage should keep its own monster levels.

Right now, building the stage's wave list looks up each id through DataWithIDManager's GetDataByID. It calls SetBaseLevel(baseMonsterLevel) directly on the returned StageWaveExcelEntity and adds that same object to _stageWaveList. The manager probably hands back the single shared table row. So when a second stage resolves the same id, it overwrites the base level inside the first stage's list too. The realLevel of each wave entry then reflects the last stage that was touched.

I plan to make a fresh StageWaveExcelEntity for each wave, Copy the table row into it, and set the base level on the copy, so the shared row is never written to. I still need to check that Copy deep-copies stageWaveData. If the entries were shared, the same bug would come back one level down. Ids that resolve to null are still skipped. A test should build two stages with different baseMonsterLevel values on one wave. It should then check realLevel on each, then recheck the first after reading the second.